The financial-plan form that fills the `financeiro` object has its own private helper for reading one column of a DataTable into a string array. The shared utility library already offers a grid helper, `UTL.Funcao.Grid.getDadosDataTable`, that does this job, so the same logic lives in two places and could drift apart. I want this form to read its tables through the shared helper and drop the local copy. Every field on `financeiro` must end up with the same values as before, for investments, capital structure, expansions, fixed costs, tax expenses and revenue estimates.

Right now the method that builds `financeiro` reads many DataTables: InvestFixo, EstrCapital, CapProprio, Emprestimos, ResgAppFin, CustoFixo, TributoDespesa, tbReceitasVendasI, tdSerieUniforme and tdSerieDisforme. For each one it calls a private static `getColuna(DataTable, string)` to get a column's values. That helper allocates a `string[]` the size of `tabela.Rows.Count`, walks the rows in order, and stores `tabela.Rows[i][coluna].ToString()` in each slot. The result goes straight into the `str...` fields of `financeiro`, so those fields accept a string array.

The need is not a bug in `getColuna`. It is that this exact job belongs in the shared `UTL.Funcao.Grid` helpers, and a private copy in a form is the kind of thing that gets fixed in one place and forgotten in the other. Before switching, I still need to confirm that `getDadosDataTable(DataTable, string)` returns something assignable to these fields. I also need to confirm it keeps the same behaviour: one entry per row, in row order, with each cell turned into a string the same way. Null cells matter here. `ToString()` on `DBNull` gives an empty string, and if the shared helper does something different, saved plans could change shape. I also want to know what it does with a column name that does not exist. Today that throws from the row indexer, and I would rather keep a loud failure than silently get empty arrays.

I considered keeping `getColuna` as a thin wrapper that forwards to the shared helper, so the many call sites stay short. That still leaves a local name that means nothing beyond the shared one, and it invites someone to add special cases there later. Calling `UTL.Funcao.Grid.getDadosDataTable` directly at each site is more verbose but makes the dependency obvious. After that, the private method can simply go.

The surrounding logic stays as it is. Each table is read only inside its `if (tabela.Rows.Count > 0)` guard, and the revenue-estimate tables also keep their `comProdutos &&` condition. So the helper is never asked to build an array for an empty table from this code, and fields keep whatever value they had when a table is empty. Column names do not change either. That includes the accented "Descrição" for InvestFixo next to the unaccented "Descricao" for EstrCapital and CustoFixo; those must match the table schemas, and this refactor is not the place to touch them.

Beyond the calls, I have to make sure nothing else in the file still uses `getColuna` before deleting it; the compiler will catch any leftover call. `atuCustoVariavel` and the loop near the end of this part of the class do not use it in the lines I am touching, but they are worth a quick look for other hand-rolled column readers. The UTL project must already be referenced by this project. Since the change touches no other file, that is probably already true.

A test should build small DataTables with the same column names and check that each `financeiro` field gets the same array as before. It should cover several rows in a known order, a cell holding `DBNull`, and numeric and date cells whose string form depends on culture. It should also check that a table with zero rows leaves the matching fields untouched, and that `comProdutos` being false skips the revenue tables even when they have rows.